The main scene's tool set offers the measuring tool, the info-actions tablet and the segmentation tablet, but no camera for taking shots. Users need a camera tool, on the desktop and held in VR, that previews through its own lens on its screen, offers to open the shots' folder once a first shot is taken, and shows a notice in VR when a shot is taken.

The scene builder lists its tools in s_tools as tuples of item name, panel name, prefab name and a parts callback that receives the tool object and whether it is the held copy. MeasureTool already follows this pattern, so the camera should be one more entry, "Camera", with "CameraToolPanel" and "CameraToolPrefab" and its own callback, rather than special wiring elsewhere. The callback adds a ScreenshotBehaviour and gives it a child camera as its m_mainCamera. That child must be named "ToolCamera" because the panoramas' pass probably looks it up by that name, so a generic name would break it. The lens renders into a RenderTexture so the tool's screen can show what it sees. I still need to confirm whether 200 by 100 suits the screen's aspect.

I set up the remaining references with the existing Child and Set helpers. The open-folder message starts inactive until the first shot. The VR notification is parented under its holder, and the holder is found as "vrTextNotificationHolder" and hidden. Only the held copy gets m_toolBehaviour, taken from the tool's ToolBehaviour, since the desktop copy probably has none. I still need to check that the prefab and panel names exist elsewhere in the project. A test should check that both copies get a lens named "ToolCamera" with a target texture, that the message and the holder start inactive, and that m_toolBehaviour is set only when held.